The family tests pin "Add configuration to parameters" only at the surface: the check box text and the flag a form reports when asked. None of them shows that Write to RAM actually honours the box. The wanted test proves that with two open forms, one ticked and one unticked, only the ticked form's parameters are sent.

Today ICMIIIFamilyTests has a fact that opens an ICM III 7.4 form and flips chk_AddConfigurationToParameters. It asserts the check box text and what the form answers through Ichk_AddConfigurationToParameters.pbchk_AddConfigurationToParameters. The PSM/SCM family tests, the MFU tests and the ICM SR test probe the same flag too. That ties the tests to an interface shape, yet it never shows that a form with the box unticked sends nothing when the user writes to RAM.

I will replace these probes with one behavioural test in the MFU tests. It opens two SCM III 7.2 forms at USI 1, modules 1 and 2, and unticks the box on the second. It enables btn_WriteToRAM and clicks it. A handler answers the FSP242 CPU status read with "power converter off". The test then asserts that a WR request reaches module 1 and none reaches module 2. I drop the ICM III check here, and the direct flag assert in the ICM SR test goes too. The interface may change or go away, and I will need to look at that.